Text runs never reach the saved PDF as real text. Text should be written in an embedded TrueType font, subset to the characters used, so it can be selected and searched. The save options should carry flags that control how those fonts are embedded.

At present the save options keep a `backgroundColor`, set through `kfs` and read by `GetBackgroundColor`. The page visitor uses it to fill a page-sized rectangle whenever the alpha byte is nonzero. Nothing in this file describes how fonts get embedded, so the new text path in `PdfContentVisitor` has no option to read. I am turning the same slot into `renderFlags`: `kfs` stores the raw value, and a new accessor `ris` returns it cast to `RenderFlags`. Keeping the setter name and the uint storage means callers of `kfs` probably still compile. Their meaning changes, though, so every caller needs a look.

The background fill in the visitor goes away together with the getter. Pages then stay transparent, which should be called out. The resource store caches one font per face, per style and per flag combination. Form fields pass `wholeFont`, which forces `Outlined`. Tests should check that a text run writes `BT`, `Tf`, `Tm`, a hex `Tj` and `ET`, and that different flags give separate font resources.